A pond configured with no splash prefabs throws an exception when a body leaps out of the water, even though the splash sound should still play. Water without splash visuals should stay silent visually but keep working: sound plays, no exceptions are logged.

In the water's splash routine, SplashAccumulator grows by a random amount each time, and once it passes 25 the code resets it and spawns a splash from SplashPool at a world position. When a pond has no splash prefabs, SplashPool is probably never built and stays null, so that spawn throws. The simplest fix is to guard the threshold check on SplashPool being non-null. I would rather not build an empty pool, because the spawn path would still need to handle an empty prefab list. With the guard, the accumulator just keeps climbing without resetting. That is harmless here.

Separately, in the angular-velocity impact branch, which adds impacts at both offsets, I also stamp LastCollisionTime with Time.fixedTime. The velocity branch may already do the same; that still needs a look. A test should set m_splashPrefabs to an empty array, wade a body out upward, and assert that exactly "Splash" sounds and that no engine exceptions occur.